The ElbeTo main-window test opens the window's event log database (SYSLOG.FDB in the ElbeTo local app-data folder), and that database gets detached again once the window's short connections close. It should stay attached for the whole test run, as the RenveBex main window's log already does, so later tests don't hit a database that was torn down.

The RenveBex tests already deal with this problem. MainFormFixture keeps a static list of DBManager instances, and its KeepAttached method creates the database and holds a manager on it. That keeps the database attached for the rest of the run, and its many short connections never shut it down. The ElbeTo test MainWindow_ListsTheDeviceTheSearchReportsWithItsModel builds a MainForm that writes to its own SYSLOG.FDB, and that file gets no such protection.

I could copy the helper into the ElbeTo tests, but that would duplicate the attach logic and its static list. Instead I'll widen KeepAttached from private to internal and call it from the ElbeTo test. The call goes at the top, before the StandIn and the form are created. The path comes from ApplicationEnviroment.GetLocalUserAppDataPath(true, "Peldatro", "ElbeTo") combined with "SYSLOG.FDB", which needs System.IO. I still need to check whether CreateDB tolerates a database that already exists, in case other tests attach the same file. The test should confirm that the form still lists the reported device with its model once its log database is held open this way.